Callers of the three-argument member-name overload in the internal helper class _g171 expect to get the member name together with whether it is an explicit interface implementation such as "IFoo.Bar", and the interface name. Today the overload reports generic type parameters instead, so those callers cannot handle explicit implementations correctly.

Right now the overload of _g212 with two out parameters calls CSharpTests.GetMethodTypeParameters and reports isGeneric and typeParameters. It then returns the plain GetMemberName result. The callers want a different contract: an explicit-implementation flag and the interface name. The name itself should come back unqualified. So I am rewriting the overload around the GetMemberName variant that has an out isExplicitImplementation. That member takes the flag from the parser instead of guessing it from the text. I then split the returned name at its last dot, so a qualified interface like "Ns.IFoo.Bar" yields "Ns.IFoo" and "Bar".

The split only happens when the flag is set and a dot is present. Otherwise interfaceName stays "" and the name is returned as is, so an ordinary qualified name is never cut apart by mistake. I should check that no caller still relies on the old generic-parameter meaning. Tests should cover a plain member, a simple explicit implementation, a namespace-qualified interface, and a flagged name without a dot.